In the game manager's undo logic, the local variable that holds the UI mode of a character's last action is named `lastandlastbutone`. The name suggests it tracks the last two actions. It actually holds only the mode derived from the final action's state. That misleads anyone reading or changing the undo path, especially the checks that decide whether to fade the move shadow. The variable should get a name that says what it holds. The method's behaviour must stay exactly the same: the same mode returned for each action state, and the same shadow and highlight handling.

The method takes `currentTouchedCharacter.GMaction.action.Last()` and switches on its `CharState`. Attack1 and Attack2 map to `CharUIMode.Act`. Skill1 through Skill4 map to the matching skill modes. Walk and WalkHurt map to `CharUIMode.Move`. Any other state keeps the `CharUIMode.None` default. The result is used three ways. It is returned early after the shadow is repositioned to the last action's position. It is compared against `CharUIMode.Move` to decide whether to call `SetHexToOffsetColor` and fade the shadow. It is returned at the end. Only one action is ever read, so the current name `lastandlastbutone` is simply wrong. The comment above the switch also hints at older intent around finding a specific action. I leave that comment alone, since the task is only to name the variable accurately.

I'm naming it `lastActionMode`. It reflects both where the value comes from (the last action) and what it is (a `CharUIMode`). I considered larger tidy-ups, such as collapsing the duplicate Attack and Walk cases into shared case labels, or pulling the mapping into a helper. I'm holding those back so this stays a pure rename that is trivially reviewable and carries no behaviour risk. The variable is local to this method, so no other file or caller needs to change. Every reference is inside the method: the declaration, each switch arm, both returns and the Move comparison. All of them must be renamed together or the code won't compile.

There are no new edge cases. States not covered by the switch still yield `None`. `Last()` still throws on an empty action list exactly as before. A test, if one exists for this path, should pin down the mapping from each `CharacterStateType` to its returned `CharUIMode`. It should also check that undoing a Walk or WalkHurt still triggers the shadow fade and highlight reset, confirming the rename changed nothing observable.